The test world's player stub can't exercise melee combat. It has no melee weapon the avatar points to, and it isn't on the player layer. Tests that swing at an enemy and check its HP, crit, knockback and the chase ray therefore can't run. The stub needs to match a real player well enough for these fights to play out.

The World helper builds "Player(Clone)" with the Player tag, a SpriteRenderer, an Animator, a PlayerAvatar set to Rank5, and a PlayerBuff with effect children. It never sets the GameObject's layer, so the object sits on the default layer. Enemy detection that casts along a ray with a layer mask probably misses it. Also, PlayerAvatar.meleeScript is never assigned, so CharacterMelee has no weapon whose trigger an enemy can enter.

I'll set go.layer from LayerMask.NameToLayer("Player") rather than hardcoding an index. That relies on the project defining the layer, which still needs a look. For the weapon, I'll add a MeleeWeapon on a "Weapon" child made with the existing Child helper, mirroring how effects hang off children, and store it in avatar.meleeScript. Tests should check three things. Entering the sword outside a swing leaves HP unchanged. A swing with crit and knockback forced damages the enemy and pushes it by KnockbackX and KnockbackY. An enemy sees the player along its ray and chases.